In the line-merging pass that rebuilds a component's graphics, two member names say nothing about what they hold. The line segment's stroke thickness field and the component's cached all-connectors array both carry opaque names. This makes the merge conditions and the cache reset at the end hard to read and easy to get wrong. They should read as what they are, and match the names already used for the connector caches elsewhere. How lines are merged, how thickness is compared and rebuilt, and how connectors are cached must not change.

This routine collects horizontal and vertical line primitives and groups them into AxisLineSegment entries. A new span only joins an existing segment when three things match. Its thickness, after multiplying by scale and rounding to a long, must equal the segment's stored value. Its style must match, and FTCompare.AreColorsSame must accept its colour. Each merged segment is then rebuilt as a capless line, with its stored thickness divided by the same scale. The rebuilt primitives replace the default layer's contents, and the connectors are reassigned. The component's connector cache is set to null, and the real extent is recomputed. The stored thickness lives in a field called _f38ff_, and the cache in _f3648_. Neither name tells a reader that one is a scaled stroke width and the other the array GetAllConnectors hands back.

The component-side rename follows the declaration in FTComponent, where the two private arrays become reference_connectors_cache and all_connectors_cache. Every reader and writer of those arrays has to move with it. That includes AddConnector, RemoveConnector, AppendConnectors, the clone path, the connector count getter and GetAllConnectors. Here only the all-connectors cache is cleared, so this line becomes all_connectors_cache. The code reaches a private field, so it probably sits inside FTComponent. For the segment I use thickness, since that is exactly what the comparisons and the AddLine calls treat it as. The field's declaration on AxisLineSegment, and any code that fills it, still needs a look so the rename is complete. I keep the scope to these two names and leave the other unclear members alone for now, rather than guess at their meaning.

The rename is mechanical, but two uses matter. The merge test compares against the rounded, scaled value, so both merge loops must refer to the same renamed field. The rebuild divides that same field by scale, in both the vertical and the horizontal pass. Clearing the cache after the layer's connectors are replaced stays essential. GetAllConnectors returns a cached array unchanged, and the connector count prefers it over counting layers. A missed reference here would either fail to build or leave stale connectors visible.

Behaviour should be identical, and a test should pin that down. Overlapping collinear lines of equal thickness, style and colour should still collapse into one capless line with the original width. Lines whose scaled, rounded thickness differs should stay separate. After the routine runs, GetAllConnectors and the connector count should reflect the newly assigned connectors, not any array cached earlier.